Standing on the raft is unreliable today: nothing guarantees that a player above built floor pieces comes to rest on them, or stays on them while walking. I want the player to drop onto the raft, stand at floor height out of the water, and walk along it. That is core to playing the game.

I am adding a scene test for this. It builds three ThatchFoundation pieces on the ground at z = 0, 1 and 2 through the Builder. It resolves Survival.Views.Movement from the container and places the player at y = 1.5 over the first piece. After 60 frames the player should stand at y = 0 within three decimals and not be swimming. The test then pushes the Straight joystick to full through JoysPlayerSettings. After 30 more frames the player should have moved past z = 0.5 and still be at y = 0. That second check catches a player who sinks to the water surface once leaving the start tile.

For this to work, several things need to be in place. The installer has to bind Movement, its settings and MovementController. The Builder must give ground pieces a box collider on the "Foundation" layer, with its top face at the piece's origin, so a downward ray finds y = 0. Movement snaps to that hit and otherwise floats at the water surface.

One edge case probably needs a look: the gaps between adjacent tiles. A ray landing exactly on a seam could miss. The colliders are each 1 wide with 1-unit spacing, so the edges should just touch.